Calling Point2DExtended.Parse with an explicit default unit changes the default unit on the converter that TypeDescriptor hands back. When that converter is shared, later or concurrent parses that pass no unit quietly pick up whatever unit was last set. A default unit should apply only to the call that supplies it.

Both Parse overloads that take a MeasurementUnitType get the converter from TypeDescriptor.GetConverter(typeof(Point2DExtended)). When it is a Point2DExtendedConverter, they set its DefaultUnitTypeForAbsoluteValue and then parse with it. TypeDescriptor probably caches that converter instance, so the assignment changes state that other callers share. A plain Parse with no unit then inherits the last caller's unit, and two threads parsing with different units can race on the property. The doc comment above the first overload even describes this behaviour.

The fix I want is to leave the shared converter alone. When the type check passes, I build a fresh Point2DExtendedConverter with DefaultUnitTypeForAbsoluteValue set and parse through that. I prefer this over saving and restoring the old value, because restoring is still not thread-safe. It also beats adding locking. If some other converter is registered, the code falls through to it unchanged, as it does now. This relies on Point2DExtendedConverter having a usable parameterless constructor, which is worth checking. I also rewrite the doc comment to describe the new behaviour. A test should parse with an explicit unit, then parse a unitless string with the plain overload, and assert that the plain parse uses the converter's original default unit.